When a report build on the absenteeism report form is cancelled, the completion step still goes ahead and sets up printing, preview or export, as though a report had been built. A cancelled build should just dismiss the busy window and show, print or export nothing.

Right now bwBuildReport_DoWork calls LoadData and returns, so the worker always looks like it finished normally. bwBuildReport_RunWorkerCompleted then builds a PrintDocument, hooks pd_PrintPage, applies the landscape setting from ucPrintArea1 and carries on with output. That happens even when cancellation was requested, so whatever partial or stale data LoadData left behind gets shown. The cause is that the worker never reports being cancelled. I'll set e.Cancel from bwBuildReport.CancellationPending after LoadData, so RunWorkerCompleted gets e.Cancelled. Checking CancellationPending directly in the completed handler would also work, but e.Cancelled is the standard BackgroundWorker path. This probably assumes WorkerSupportsCancellation is enabled and something calls CancelAsync; that still needs a look.

In the completed handler, a cancelled run must still close frmBusy before returning, or the busy dialog stays up. LoadData itself may not stop early, so a cancelled build still runs to the end. It just produces no output. A test should cancel during a build and check that frmBusy closes, no print or preview appears, and a normal build behaves as before.